The Jobs DB program always opens the same start-up form, whatever it is launched with. Users want to pass a form's name, such as lookUpEmployeesByJob or lookUpJobsByEmpForm, as a command-line argument and have that form open as the main window. This lets each lookup screen be launched directly.

The application's startup form is probably fixed in the My.MyApplication settings, so command-line arguments have no effect on which window appears. I want the application's startup handling to read the first argument and, when it names a known form such as lookUpEmployeesByJob or lookUpJobsByEmpForm, make that form the MainForm before the message loop starts. Doing this in the application class, and not by adding a separate launcher form that chooses and opens the others, keeps the named form as the real main form, so closing it ends the program. No argument, or an unrecognised one, should still leave the current default form in place.

That startup change lives in the application code, which I still need to look at. The test creates a fresh MyApplication for each name and invokes its non-public OnStartup by reflection with StartupEventArgs holding just that name. It then asserts that ApplicationContext.MainForm.Name equals the argument. This pins down that each listed form name maps to a main form with the same Name property.